The C# statement conversion code still calls into helpers that the rest of the converter is retiring. These are the old literal-type lookup on CodeAnalysis, the foreach-only name collection, the old ConversionSettings singleton, and a marker constant kept on Statements. The other converters now use the shared symbol tracker and the options object, so this file is the odd one out and blocks removing the old helpers. It should behave the same through the current shared services. One difference is wanted: a name should count as a local when it is any local, not only a foreach variable.

Today StatementsCS reaches outside itself in four ways. When a statement pattern matches, it checks whether a converted line starts with Statements.PreCommentPreProcessorMarker and strips that prefix. When deciding whether a name needs special handling, it returns false if NameCollectionHelper.Instance.IsForeachName says the name is a foreach variable. In the char-arithmetic code it sets needsAscW by asking CodeAnalysis.GetLiteralType whether the left, right or assignee operand is a String. IsNumericOperand uses the same lookup. Finally, the choice between ChrW and a plain char literal reads ConversionSettings.Instance.UseChrWForChars.

CodeAnalysis is being cut down to a text-only IsLiteral helper. That helper already calls Copyright_LorriVik_g3076._g3139 to infer a DataType from an expression's text. TypeNameConversion has moved to the same call for IsReferenceTypeExpression and IsValueExpression. The name is unclear, but it has the same contract as the old lookup: expression in, DataType out. So I swap it in at every needsAscW site and in IsNumericOperand without changing the comparisons. Wrapping it in a new local helper would only add indirection the other converters don't use. Settings reads go through Options.ConversionOptions now, so UseChrWForChars comes from there.

For the marker, I give StatementsCS its own private constant rather than keep a dependency on Statements just for one string. A comment on it will explain that it marks a line where a preprocessor directive was moved in front of a comment. The risk is drift: the value "TangibleTempPreCommentPreProcessor" has to match exactly whatever code writes the prefix. I still need to check the writer and confirm it uses that literal. If it doesn't, the StartsWith test silently never fires and the marker leaks into output.

The IsForeachName call becomes UserSymbolTracker.Instance.IsLocalName, and this is the one place where behaviour is meant to change. Any local, not just a foreach iteration variable, now makes that check return false early. That is probably what the check always meant, since a plain local shadowing a type or member name should be treated the same way. Still, it widens the early return, so I should look at callers for cases where a non-foreach local used to fall through to later logic on purpose. I also need to check that the tracker is filled in before this code runs for the current method. Otherwise locals that foreach collection used to catch could be missed.

Tests should pin down several things. For a char added to an int, ChrW/AscW handling should still be inserted, while a string operand on either side of the operator should not trigger it. IsNumericOperand should still accept numeric literals and members like a Length. Toggling UseChrWForChars in the options should switch the char literal form. A line carrying the pre-comment preprocessor prefix should come out with the prefix stripped. A local declared with a normal declaration, not in a foreach, should now take the same path a foreach variable took before.